Calling RemoteConfig.Initialize again while an earlier fetch is still pending starts another request to the remote config server. Overlapping fetches waste requests and raise Changed more than once. While a fetch is pending, a repeat call should do nothing.

Today Initialize always calls RemoteConfigServer.Fetch. When the values arrive, it hops to the main thread, replaces _values, raises Changed and calls fetched(true). Nothing remembers that a request is already out, so two quick calls each send a request and each overwrite the values. I'll add a static flag that Initialize sets before calling Fetch and returns early on when it is already set. The dispatched main-thread callback clears it before swapping the values, so a later Initialize can fetch again. Because a repeat call returns early, its own fetched callback is never invoked, so I should check how callers use that callback. I also need to check whether Fetch ever fails without calling back, because then the flag would stay set and block every later fetch.

The flag is static, and the tests share one process. A fetch left pending by one test would make later tests skip their fetch. So ForgetGameStatics has to reset _fetching to false by reflection, next to the tip registry reset, and its comment should list remote config's fetch. A test should pin down two things: a second Initialize before the first completes sends no second request, and a call made after the values arrive fetches again.